The subscription payment-method cell still binds to the old SelectPaymentCellViewModel names: Title, Number, Type, ExpirationDate, ExpirationYear, Selected and OptionText. The row view models now live in Core, and the other iOS cells are being moved onto their Core cell view models. So this cell has to bind to the Core payment-method row model and its property names. The labels, the button's selected state and the button's caption should all show the row's data again. Right now those bindings point at names the row no longer provides.

Today ApplyBindings calls world.Bind with string paths built from nameof on SelectPaymentCellViewModel. The month label is fed ExpirationDate and the year label ExpirationYear. The edit button's Selected state and TitleLabel.Text come from Selected and OptionText. The row data now comes from the Core cell view model, SubscriptionPaymentMethodCellViewModel. On that model the card fields are CardNumberText, CardTypeText, ExpirationMonthText and ExpirationYearText, and the button caption is ButtonTitle. Title and Selected keep their names. Because these are string-path bindings, stale names probably fail quietly at runtime instead of at compile time. Switching the nameof targets to the Core type brings that compile-time check back.

I could rewrite this as a typed CreateBindingSet, the way TitleTextTableViewCell and ToggleTableViewCell already do. The sibling subscription login header cell keeps the string-based world.Bind style, though, so I keep the same form here and only retarget the type and the names. Both cells get a local world property that returns a new CellBinder(this). I still need to check that CellBinder exists with a Bind(view, property, path) signature. The "TitleLabel.Text" path on the button stays as it is, and so does the existing comment that the button mirrors the address cell.

I'll fix the doc comment so it names ExpirationMonthText and ExpirationYearText. The code that supplies the data context for these rows probably has to hand over SubscriptionPaymentMethodCellViewModel instances, and that needs a look. A test should bind a sample row and check four things: the month label shows the month text, not a full date; the year label shows the year; the button caption follows ButtonTitle; and the selected state follows Selected.